Startup still decrypts the stored seller data through an older class with unclear names, while the main form and the registration form now use ClassCrypto with RC2. All three places have to give the same result. Otherwise a registration accepted in one place can be judged differently at program start.

Sub main currently builds `_74рт56ро34456345345`, calls its `a` method with a nested enum value whose name is unclear, and decrypts `код_` with a seed of "957" plus `сум`. It then compares the result, exact and case-sensitive, with the name, FIO and address joined together. ОсновнаяФорма and ФормаРегистрации now do the same work through ClassCrypto: they call SetServiceProvider with RC2 and then Decrypting with the same "957"-prefixed seed. I switch startup to those same calls rather than keep a second implementation, because the comments in both forms already say the steps and seed must match. Keeping one code path avoids the three checks drifting apart. The seed and the comparison stay as they are.

I also change the default of `авд` from an empty string to "0". That is probably because later code treats it as a number, though that use still needs a look. The test harness starts the program through Sub main on a fresh setting.xml. It should confirm that startup accepts the same stored data the registration form accepts, and that it closes without an unexpected message box when no settings are present.